On the main menu, picking Campaign after Survival re-enables Continue even when there is no saved campaign. Pressing it then starts nothing useful. Continue should come back only when a save exists.

Separately, saving high scores keeps adding two dummy entries, "Prueba" and "Otro", on every save. The list should hold only real scores.

In RadioButtons, the campaign branch always turns the Continue sprite white, enables its UIButton, colours its label and enables the play tweens, whether or not there is anything to continue. I plan to check GameSettings.CanContinue() there and return early when it is false. The campaign label's fontColor has to be set before that return, so the selected radio still looks selected. The menu test first covers the no-save case: after Survival then Campaign, the UIButton stays disabled, and clicking Continue plus a frame leaves loadedLevel at 1. Then it sets PlayerPrefs "Wave" to 2, presumably what CanContinue reads, and checks that the existing grey/restore behaviour still holds.

Save.SaveScore appends the two dummy GameScore entries on every call. I will remove them, along with the Debug.Log of gameScore[1].name in LoadScore, which would probably fail with a single entry. The score round-trip test should then expect only "Ann".